The LevelTests class keeps small static helpers that no test calls any more: one finds a UI panel by name and one counts enemies that are still alive. They add noise and make readers think they matter. The test file should keep only the helpers its tests actually use.

LevelTests sets up a row of one-line static helpers at the top: Interstitial and AdDue for the ad manager, State for reading an Animator's current state, and Killed for placing and killing an enemy. Two others, Panel (which searches Kit.Panels by name) and Alive (which counts AbstractEnemy instances from Engine.FindAll whose isDie flag is false), probably have no callers left after earlier test edits. Unused private helpers in a test class are clutter and can hide which behaviours are really covered. So I am deleting both and keeping the rest as they are.

The one thing I must check before deleting is that nothing in the class still calls Panel or Alive. If a call remains, the file will not compile, which is easy to spot. They are private statics in this class only, so no other file can depend on them. With no behaviour change, no new test is needed; the existing tests should still build and pass.